HistoryPointKey overrides Equals but still returns the reference hash, so two keys that compare equal usually hash differently. Dictionary and HashSet lookups with a copied or freshly built key then miss existing entries. Equal keys should hash alike so hash-based lookups work.

Right now GetHashCode on HistoryPointKey just calls base.GetHashCode(), which is the per-instance reference hash. Equals compares three values: _pageId, _historyPointIndex and _navigationType. That breaks the contract that equal objects must have equal hashes. Copy makes this concrete, because it returns a new instance with the same three values that Equals accepts but that hashes differently. Any dictionary keyed by HistoryPointKey probably fails to find entries when the caller holds a different instance.

I'll build the hash from those same three fields. I'll use the usual multiply-by-31 combination inside an unchecked block so overflow wraps instead of throwing. _pageId can be null, so it contributes 0 in that case. I'll also update the comment on Copy, since the copy now hashes the same as the original. A test should build two distinct keys with the same values, including one with a null page id, and assert equal hashes and a successful dictionary lookup through the copy.